Configuration sections can be registered and filled in at runtime, but nothing probably ever loads any values, so every lookup already returns its default. That unused machinery makes the configuration look more capable than it is. Configuration should plainly read as empty: any section, any key, always the caller's default.

Today ConfigManager keeps a case-insensitive dictionary of sections behind a lock. AddConfiguration stores a section, and GetConfiguration either returns the stored one or creates, caches and returns a new BaseConfiguration. BaseConfiguration holds its own dictionary of strings that only SetString fills. GetBoolean parses the stored value with bool.TryParse and falls back to the default when the value is missing or cannot be parsed. If nothing calls AddConfiguration or SetString, every section is an empty BaseConfiguration, and all of this is dead weight. I need to search the project for callers before removing these entry points, because both go away.

I am not keeping the cache. Once BaseConfiguration has no state, a single shared empty instance is enough, so GetConfiguration can return it without a dictionary or a lock, and the System usings go. Code that assumed each section name gets its own instance would now get the same object for every name, which is probably harmless but worth a check. A test should pin that any section name and key give back the supplied default from GetString, give null from GetString with no default, and give the supplied default from GetBoolean even for keys that look boolean.